Links inside an ability's hover popup do not work in the play build. Hovering an ability card shows its detail popup, but moving the pointer onto a highlighted term in a description, such as a status or damage type, does not open that term's own popup. The ability popup should stay open while the pointer moves onto it, and hovering a link should open a second popup beside it without disturbing the first. This matters because the new impact descriptions for Blood Rush and Execute depend on these links to explain their terms.

Today AbilityView builds each ability card as a plain UI object under the panel, and AbilityDetailPopup builds one cached "AbilityDetail" prefab whose abilityPopupPrefab points back at itself. HoverText adds a HoverText component to each description text but never sets its textField, so the component probably has no text to check links against. There are three likely causes here. Without a textField, links cannot be found. The popup is probably parented under the nearest canvas, so it ends up outside the card, and the pointer leaves the card as soon as it moves onto the popup. And a link that opens a popup from the same prefab as the one showing it would probably replace or clash with that popup.

For the hover chain I am giving each card its own Canvas, the same trick used for sorting. The popup then becomes the card's child, and the pointer counts as still on the card while it is over the popup's links. This is less intrusive than changing how HoverPopup picks its parent. For the second level I am splitting the builder into a helper that takes a name and a linkPopup. The main "AbilityDetail" popup links to a separate "AbilityLinkDetail" popup. That one links to itself through linkPopup ?? v, set inside the Add callback rather than patched on afterwards. The cache stays on the outer popup, so both are built once. HoverText gets its textField from the TMP_Text it wraps; the cast to TextMeshProUGUI should hold because Text builds UI text, though that is worth confirming.

The edge case is a link inside the link popup. It reuses the link popup, so a third level will still collide with the second. That is acceptable for now, because the first level is what the new descriptions need.

The "hover" command has to move the mouse to a RectTransform's centre, so that pointer-based link lookup sees a real position. A test should start the sword fight, hover an ability card, and then hover its impact description link. The impact descriptions are "+2 |S:Strength| per hit" for Blood Rush and "Hits as a |P:Slash| does" for Execute. The test should then assert that the link popup appears while the ability popup stays active.